The stack save and restore code in these functions wraps every address in a redundant cast, for example m.WriteU32((uint)(c.SP + 16), c.RA) and c.RA = m.ReadU32((uint)(c.SP + 20)). Neighbouring lines that use a register plus an offset, such as m.ReadU8(c.V1 + 63), already go without it. The clutter buries the prologues and epilogues and hides the comments between them. The same pattern appears in other files of the project. I want these address expressions written plainly and consistently, with no change in behaviour.

Today each function in this file saves RA and the S registers into its frame and restores them through expressions like m.WriteU32((uint)(c.SP + 20), c.S1) and m.ReadU32((uint)(c.SP + 24)). A few functions also read caller-frame words the same way, such as c.SP + 56 in the helper that passes on its fifth argument and c.SP + 72 and c.SP + 76 in gt2_main_func13. The frame adjustments c.SP = c.SP - 24 and c.SP = c.SP + 32 have no cast. Neither do most non-stack accesses, for example m.WriteU8(c.S1 + 63, ...) or m.ReadU32(c.V0 + 2524). So the file already mixes the two styles, and the cast shows up only on the SP-relative memory calls.

The cast is probably redundant because c.SP is a uint, since it is assigned from c.SP - 24 and read back with no conversion. Adding a non-negative int literal to a uint gives a uint in C#, because the constant converts implicitly. Wraparound in the default unchecked context matches what the explicit cast produced, so the computed address is the same bit pattern either way. I will confirm that IMemory's ReadU32, WriteU32 and the narrower methods take a uint address, so that dropping the cast picks the same overload and does not cause a widening.

The obvious alternative is the opposite direction: add the cast to every address expression, including c.V1 + 63 and c.S2 + 512, so the style is uniform. That makes the noise worse and protects against nothing for positive constants. Other files in the project move the same way: they strip the cast from c.SP + 32u, c.S4 + 2u, c.A0 + 8 and from c.SP = (uint)(c.SP - 24). Dropping it here keeps this file in line with them. It is a textual change to call arguments only. The order of saves and restores, the offsets, and the values stored all stay exactly as they are.

The one edge case is where the cast actually matters. If an offset were a negative int literal, or a non-constant int, then uint + int would promote to long and the argument would no longer fit a uint parameter. Removing the cast would then fail to compile, or worse, pick a different overload if one exists. Every offset I am touching here is a positive literal (16 through 76), and every register involved is a uint, so this does not apply. I will leave other casts alone: the sign-extension casts like (uint)(sbyte)m.ReadU8(...) and (uint)(short)m.ReadU16(...) change the value, and so do the narrowing (byte) and (ushort) casts on stored values. Where another file keeps a cast such as (uint)(c.S6 + c.S1), that is outside this file, and I will not change it as part of this work.

Beyond this file, the remaining occurrences in the rest of the project probably want the same treatment so the style stays consistent. Any such spot with an int-typed or negative operand needs a closer look rather than a mechanical removal. If the generator or a formatting step emits these casts, it probably also needs updating so they do not come back, and that still needs checking.

For verification, a clean build is the first gate, since a wrong removal shows up as a type error. Beyond that, a test should pin down that a function like gt2_main_func44 or gt2_main_func13 leaves RA, the S registers and SP exactly as they were on entry. It should also check that the words written to the frame land at SP minus the frame size plus each offset. Running any existing behavioural tests over these functions should give identical memory and register state before and after.